In the modeless dialog builder, the local variable named `close` holds the extra width reserved for the caption's close/control buttons. The name reads like an action or a flag, not a pixel measurement. It should be renamed so anyone reading the width calculation can tell what it holds.

The method creates a frmModelessDialog and sets its title. It then picks an integer: ButtonWidth * 4 when noClose is false, or a single ButtonWidth when noClose is true. That value is added to the measured width of the title text to get MsgWidth. The integer is called `close`, which suggests a close action or a boolean. It sits right beside a `noClose` flag, which makes it more confusing. What it actually stores is a horizontal allowance in pixels reserved for the caption buttons. I'll rename it to closeAllowance. It is used in only four places: the declaration, the two branch assignments, and the MsgWidth sum.

This is a pure rename with no change in behavior. The width arithmetic, the noClose branching and the later per-line measurement all stay as they are. Nothing else needs to change, because the variable is local. No new test is needed. Any existing check on the computed dialog width should still pass unchanged.